The position-type names that this unit's connection-point code uses (TopLeft, BottomCenter) are being replaced with a new set across the process units. This unit needs to use the new values so it keeps building, its inlet stays at its computed offset, and its outlet stays at the bottom.

When the points are repositioned, this code sets the inlet's offset from bottony, with Y equal to dy - dx / 3, and gives it PositionType TopLeft. The outlet gets the same offset with both parts negated and BottomCenter, and its product label is set each time. Other units are already moving from TopLeft, TopCenter, BottomCenter, MiddleRight and MiddleLeft to names such as Top, Bottom, Right, LeftOut and Default, so the old names here probably no longer match the enum.

BottomCenter maps directly to Bottom. TopLeft has no single replacement: other units pick Default, Auto or LeftTop depending on intent. This inlet relies entirely on a computed offset, so I'm choosing AtPosition, which seems to place the point at that offset rather than snapping it to a side. I should still confirm what each new value does with Offset. A test should check that the inlet resolves to the computed bottony offset, that the outlet sits at the bottom with the negated Y, and that the outlet's product label still gets set.